The sheet-data base class has small code-quality issues that produce noise in reviews and analyzer output. The row lookups assign a value that is immediately overwritten, and the two-component vector parser returns a three-component zero in its fallback paths. Tidy these up without changing any lookup or parsing behaviour, as part of a wider cleanup.

Both `GetRowData` overloads set `result` to null and then pass it as the `out` argument of `key2RowDataDict.TryGetValue`. An `out` parameter is always assigned by the call, and a missing key leaves the default value. So the starting value is never read. Dropping the initializer keeps behaviour the same: a missing key still gives null, a non-zero key still logs its warning, and key 0 still returns quietly. The uint overload still casts to int, so large keys wrap as the comment says. I am not changing that here.

The vector parser reads only x and y, so it probably returns a `Vector2`. Its empty, "0" and wrong-length branches return `Vector3.zero`, which only compiles through an implicit conversion. Returning `Vector2.zero` gives the same value without that hidden step. A null separator still throws. Tests should check that a missing key returns null, and that "", "0" and "1:2:3" parse to zero while "1.5:2" gives (1.5, 2).